The FENBENIA endpoints that add an adjustment code (POST) and update an insurance plan (PUT) can be called without any permission check. Only users allowed to create eligibility tasks should be able to reach these write operations, the same as other gated actions.

Right now AddAdjustmentCode and updateInsurancePlan carry only their Route and HTTP verb attributes. So any caller the pipeline lets through can reach them, and the only guard inside is a null check on the DTO. These endpoints change adjustment codes and remote client insurance plans. The project already has a declarative PrmAuthorize attribute that takes an array of AppService.Core.Security.Permission values, so I can gate both methods with Permission.EligibilityTaskCreate. That fits better than hand-rolled checks inside the method bodies.

I'm using fully qualified names because I'm not sure the Security namespace is imported in this controller, and that way I don't have to touch the usings. I still need to look at whether the other actions in this controller should be gated too. I also need to confirm that EligibilityTaskCreate is the right permission and not a dedicated FENBENIA one. Tests should show that a caller without the permission is refused on both routes, and that a permitted caller still gets the existing null-DTO handling and normal results.